Two problems surface when playing around the museum's islands. Tapping a parking lot, a building that has nothing to collect, opens its context menu, but if that menu has a collect button and collect text panel, the panel still appears (or the menu fails) when it should show no amount. Separately, when daily snap is active and the player leaves for the archipelago and taps back onto an island, the daily snap button's looping attention animation does not reliably carry on. It should restart cleanly with the island view, and any earlier loop should stop. Both should be covered by tests.

Today the parking lot test only checks the upgrade path: it taps the lot, opens the upgrade modal through OnUpgradeButton and checks the visitor stats and the coin amount. The menu is never given a collectButton or collectTextPanel, so the path where a building that collects nothing meets a menu with collect UI is never run. That path probably assumes a collectable amount exists. The wanted behaviour is that the menu still opens and the collectTextPanel stays hidden. I keep a reference to the menu, attach a bare Button and panel GameObject, tap the lot again, and assert the menu is active and the panel is not.

For the daily snap loop, I think the HUD starts a repeating coroutine that sets the "loop" trigger on dailySnapAnimator each time the island view shows. That coroutine is probably not stopped when the view goes away. Then when the view comes back, either a second loop runs next to the first, or the animator is left in a state where the trigger is not raised. The fix should stop any loop that is already running before starting a new one when the island HUD comes back, not just guard against starting twice. Only a fresh start keeps the timing tied to the latest island view. Which of the two failures actually happens, and where that coroutine lives, still needs a look in the HUD code.

To reach that path the test has to turn daily snap on. I set a DailySnapConfig table with PlayerLevel 0 and give the saved player a PBDailySnap whose EndTime is an hour ahead. With daily snap on, a FerrisWheelController popup probably opens at start and covers the HUD, so I close it and let a few frames pass before pressing the map button.

The test should then go to the archipelago, tap the ExplorerState island to come back, let time run with Engine.Run, and assert IsTriggerSet("loop") on the animator. The existing checks on the map button showing and hiding must still pass once daily snap is enabled.